In the revive countdown setup in `UIGameRevive.Init`, the local that holds the remaining seconds has a meaningless name, `myValue`, and the fill calculation casts a float to float for no reason. Make the countdown code read clearly without changing what the player sees.

Right now `Init` copies `totalTime` into a local called `myValue`. A linear DOTween tween drives it down to 0 over `totalTime` seconds. On each update, `countText` shows the value rounded up with `Mathf.Ceil`, and `countImage.fillAmount` is set to `myValue / totalTime`. That division is wrapped in a `(float)` cast. Both operands are probably floats already: `myValue` is declared float and is initialized from `totalTime`. So the cast adds nothing, and it makes a reader wonder whether a double is involved, maybe because of the `double progress` parameter, which this expression doesn't use.

I'll rename the local to `timeLeft` everywhere it appears: the tween getter, the setter, the text update and the fill. I'll also drop the redundant cast. This is a pure rename and cleanup, so the countdown, the rounding and the fill fraction all behave exactly as before. The existing comment already talks about "remaining" time, so it stays accurate. No other code references this local. To check, I'd confirm the countdown text and fill still start full and reach zero at the end of `totalTime`.